Composing an email from the app goes wrong in two ways. First, when a subject or body contains '&', '?' or a line break, the mailto: text breaks and the message arrives truncated or mangled. Second, when Outlook or another mail program is already running, the window is only brought to the front and the new message is lost. Both cases should deliver the full message, since users rely on this to send logs.

Right now openEmail appends strSubject and strBody to the mailto: string exactly as given. A subject like "Logs & notes" ends the subject at the ampersand and starts a bogus parameter, and a '?' or newline in the body does similar damage. I will run both values through Uri.EscapeDataString. That encodes spaces as %20 as well, so the test's expected text must change to the encoded form. I leave the addresses and the attachment path alone. The second problem is the running-process check. When it finds MSIMN or OUTLOOK, it calls SetForegroundWindow and never calls openApp. I will keep bringing the window forward but call openApp unconditionally. openApp has its own OUTLOOK branch that also switches to an existing window instead of starting anything. So I need to skip that path for strings starting with "mailto:", or the message is dropped again.

The test should record the exact encoded mailto text, using a subject with '&' and a body with '?' and a newline. It also needs to cover a mail client that is already running. Copying /bin/sleep under the name OUTLOOK and starting it for the duration of the call gives a process that the lookup finds. The test must kill it in a finally block so it does not leak.